Matching a statement to an account by account number is too loose. Any number that merely contains the other one counts as a match, so "12345" also matches "9123456". Numbers should match only when they differ by leading-zero padding, so statements are not attached to the wrong account.

When both account numbers are non-empty and differ ignoring case, the code picks the longer and the shorter one. It accepts the pair if the shorter one appears anywhere inside the longer one, using IndexOf. The comment claims this is meant to handle padding such as "12345" against "0000012345". A substring test also accepts "123" against "51238" or "12345" against "1234500", so unrelated accounts can be matched.

I will make the check match what padding actually means. The longer number must end with the shorter one, and the prefix before it must be all zeros, which I test by trimming leading '0's and requiring nothing left. Comparison stays OrdinalIgnoreCase. Because the numbers already differ at this point, equal lengths land in the short/long split, and EndsWith on equal-length strings is then a case-insensitive comparison that already failed. So they are still rejected, as before. I will update the comment too. Tests should pin down these cases: zero padding matches, trailing zeros do not, an infix match fails, and non-zero leading digits fail.